The sensor context menu offers a part-present delay calibration entry under its advanced section and a scalar lighting entry, but choosing either does nothing useful. Both should open the matching calibration for the sensor that was right-clicked, so operators can reach these tools from the sensor itself.

The sensor context menu already handles several items as one-line forwarders: the basic and advanced adjust-lighting items call the general lighting-edit handlers, and the reject overview calls the rejecter handler. The advanced part-present delay item needs no new behaviour, so I forward it to Event_tsmiSensorPartPresentDelayCalibration_Click like the others. That keeps one code path for the calibration. Scalar lighting has no existing menu handler to reuse. I call OpenScalarLightingCalibration with m_ndxSensorLastClicked inside RunMenuAction, which probably reports errors the same way the other menu commands do; I still need to confirm that both helpers exist with these signatures.

The sensor index is the main edge case. If m_ndxSensorLastClicked is stale or not set when the menu opens, the calibration could open for the wrong sensor, so I want to check where it is assigned. The menu items also need their Click events wired to the new handlers in the designer. A test should check that each item opens its calibration for the sensor that was clicked, and that the advanced delay item does exactly what the existing delay item does.